The backup export and backup import dialogs in the main window each build the same file-type filter string ("Záloha RDP Správce (*…)|*…" from `Zaloha.Pripona`) separately. If the label or extension handling changes in one place, the two dialogs drift apart. Both should keep offering exactly the same backup filter, defined once.

In `HlavniOkno`, the export handler creates a `SaveFileDialog` and the import handler creates an `OpenFileDialog`. Each one sets `Filter` by concatenating the same text around `Zaloha.Pripona`. The strings are identical today, but they are duplicated. If someone edits the Czech label or the pattern in only one of them, saving and opening backups would present different filters. I want a single private static readonly string field on the form that holds the filter, assigned both dialogs' `Filter` from it. A local helper method would also work. A field fits better, though, because the value depends only on `Zaloha.Pripona` and never changes while the program runs.

One thing to check is when the static initializer runs. It reads `Zaloha.Pripona` when the form's type is initialized, not when a dialog opens. That is fine only if `Pripona` is a constant or a static readonly value that is already settled by then, so I should confirm how it is declared. Dialog behaviour should not change. A test could check that both dialogs get the same filter string, though that is awkward to reach through modal dialogs. The existing tests are being tidied in parallel to use a new optional `uprava` parameter on `Ukazka`, and none of that depends on this.